The serial-port echo-cancellation helper has a misspelled name, "Check_If_Need_To_Cancell_Eccoo_Bytes", and a matching region label. This makes the code harder to read and harder to search for. I want it spelled correctly everywhere it appears, with no change in behaviour.

The private static helper, Check_If_Need_To_Cancell_Eccoo_Bytes, decides whether to drop an incoming byte as an echo. It does so only when HasEcho is true and Total_Bytes_Sent is greater than 0. It is called from two read paths in this class: the single-byte Port_Connection.Read loop and the loop over BytesCount. Its #region label carries the same misspelling. I am renaming the method, both call sites and the region to Check_If_Need_To_Cancel_Echo_Bytes. The body and the summary comment stay as they are. Because the method is private, the only references should be in this file. Still, I should search the whole project for the old name, including any reflection or string use, before I trust that. The build will catch any missed call site.

In the same change I am also fixing a similar naming oddity in another file, where the local ReSult becomes Result. That rename is cosmetic too. There is no new behaviour for a test to pin down. Existing echo-handling tests, if there are any, should pass unchanged.